The recent-files list box in RecentFilesUi2 leaks GDI objects. Each paint of an item that draws the gradient separator leaves brushes and pens behind. Each theme or settings change leaves the old text brushes and focus pen behind. Measuring the minimal width leaves a Graphics object open. Refreshing the list drops items without releasing the icons they own. The focus pen is also never released when the control is disposed. In a long session the process's GDI handle count keeps growing and can reach the limit. Repeated painting, theme changes and refreshes should keep the handle count flat.

In the paint path, the separator under an item is drawn only when the focus rectangle was not drawn. For that line the code builds two Pens, p1 and p2, and each wraps a fresh LinearGradientBrush. None of the four objects is ever disposed, so every item paint without focus leaves four GDI+ objects to the finalizer. A Pen built from a brush does not take ownership of that brush. Wrapping only the pens would still leave the brushes behind. So I give b1 and b2 their own using statements and build p1 and p2 from them in a third using block that holds the two DrawLine calls. Caching the pens on the control is not an option the code allows. Both gradients run between points taken from rectPath for the current item, and topBackColor and bottomBackColor are part of them, so they have to be built per draw.

ApplySettings creates nameBrush, pathBrush and focusPen and overwrites the fields with no thought for what was there before. Every settings change therefore leaks three objects. I release the old ones first. The three are always assigned together in this method, so I use nameBrush != null as the guard for all of them. This also covers the first call, when nothing exists yet. If anything else ever assigns these fields on its own, that guard would need another look. The control's Dispose already releases nameBrush and pathBrush but leaves out focusPen, so I add a null-checked dispose for the pen there too.

The minimal-width calculation gets a Graphics object, gr, uses it to measure the items, and then drops it. I dispose it as soon as the measuring loop ends, before minimalSize is stored and the width is returned. RefreshItems clears Items and then calls AddItems again. Each RecentFileItem owns its icon, so clearing the collection leaves those icons for the finalizer. I walk Items and dispose each item before the Clear. One thing I still need to check is whether anything keeps a reference to an old item past a refresh, such as a selection or hover field, a tooltip, or a pending paint. Any of those would then be touching a disposed icon.

The sibling list control in the RecentFilesUi namespace has the same kinds of leak. It gets the same treatment: separator brushes and pens in using blocks, old brushes and the focus pen released in CreateBrushes, the remaining pen and brush and the options subscription released on dispose, and the measuring Graphics disposed. Its category-id parsing also moves to Guid.TryParse, as does the one in App.ProjectPanel. That parsing is separate from the GDI work.

A test should pin down that painting the list many times, with items drawn without focus, does not raise the GDI handle count. Applying settings again and again should leave the count flat. So should refreshing the list repeatedly. Disposing the control should release focusPen, and the first ApplySettings call, with null fields, should run without error. After a refresh, the old items should be disposed and the new items should still paint their icons correctly.